The program's update check (version.txt, setups, Excel add-ins) always looks at the product's web site. Test runs and other setups therefore cannot point it at a local or alternative folder, and a developer running under the debugger goes through the same update check. The update location should be overridable through the program's config, with the web site as the default. Debugger runs should skip updates.

Today Util only knows _BASE_WEB_URL. The update code in the other projects, probably the ClickOnce and Excel add-in updaters, needs a folder for updates, the name of the deployment below it, and a way to tell whether it is a developer's run. I want these in one place in Util so every updater reads them the same way. The folder comes from the appSettings key BellaZoSetupUrl when that key is present, and otherwise from a constant setup URL under the product site. The null-coalescing only covers a missing key. An empty value would still be used as-is, and that is acceptable. GetClickOnceUid returns the uid it is given, so the deployment folder is named after the Uid the parts share. IsDeveloperApplication uses Debugger.IsAttached, which costs nothing and needs no build flag.

The tests' App.config will set a file:// BellaZoSetupUrl. ProgramFolder then writes the running ProductVersion into version.txt under the deployment Uid, so startup finds the program up to date. A test should publish a newer version there and check that the update is offered. It should also check that without the key the web URL is used.